Tests that start a game leave state behind for the next run. Every actor's hits reach the HUD and the player through a static event, and subscribers from an earlier run stay on it. The next test then calls into torn-down objects or counts hits twice. Each run should start with no leftover listeners.

The teardown in the test helper already releases ModuleMgr, terminates SingletonRunner, ticks EngineLoop once, resets Time.timeScale and InControl.InputManager.Enabled, and nulls the Singleton instance field for GameFlag, GameRunner and OptionsMgr by reflection. It does nothing about Actor's static hit event, which the HUD and the player subscribe to. Those handlers probably outlive the run. A later test that makes an actor take a hit would then invoke handlers bound to a dead HUD or player. I use Actor.ClearStaticEventor rather than reaching into the field by reflection the way the singletons are reset, because the actor class owns its event and knows how to empty it. I also extend the comment so the reason stays next to the other static resets.

Clearing during teardown means a fresh run only gets subscribers once the HUD and player register again at startup. That is probably why the interaction test for actor 4000001 now ticks EngineLoop by 0.02 before it reads Player.Self. A test should check that two runs in a row each see a hit exactly once and that no handler from the first run fires.